The AddMainItem routine in PowerBios builds the main menu's name and value text blocks, but its locals are hard to follow. The panel it adds to is named as if it were a StackPanel when it is a WrapPanel, and the two halves of the split value are just s1 and s2. Anyone changing how values are displayed has to work out what each variable holds. Please make this code readable without changing what appears on screen. Values containing a comma must still split the same way, with the same spacing and smaller second run.

AddMainItem looks up "Wrap_Menu_Main" through DockPanelBios.FindName and casts it to WrapPanel. It then stores it in a local called StackPanel_Menu_Main, which misleads anyone reading it. It splits MainItemValue at the first comma into s1 and s2. When there is no comma, the whole value goes into s1 and s2 stays empty. It then adds a name TextBlock and a value TextBlock to the panel. If s2 is non-empty, the value block gets s1 plus three spaces, then a Run of s2 at FontWeights.Medium and size 11. Otherwise the block's Text is simply s1. The behaviour is fine. The trouble is only that the names say nothing about what the variables hold.

I'll rename the locals so they match their roles. The panel becomes mainPanel, s1 becomes valueText and s2 becomes detailText. I'll also drop the redundant parentheses around MainItemName in the Text assignment. The comments that mention s1 and s2 in the splitting example have to change as well, or they will point at names that no longer exist. I'm choosing renames over restructuring, for example pulling the comma split into a helper or using Split with a count. This is purely a readability request, and keeping the Substring/IndexOf logic intact means nothing about the edge cases can shift.

The edge cases stay as they are, and I'll make sure the renames don't disturb them. With a trailing comma, detailText is empty, so the plain Text branch runs and the comma is dropped from the display. With a leading comma, valueText is empty and the detail run still shows after the three spaces. Only the first comma splits, so "a,b,c" still gives "a" and "b,c". The LinePair background handling and the sizes and padding aren't touched. Because these are locals, no callers or other code depend on the names, so nothing outside the method needs to change.

A test should pin down the rendered output for the key inputs. A value with no comma should produce a plain Text. "V1.2,build 7" should produce "V1.2   " followed by an 11-point Medium run of "build 7". A trailing comma should fall back to plain Text. Two children should be added to the panel for each call.